The boot test checks that elements outside the build behave, that empty scene names are handled and that the reload key works. It does not yet exercise the menu navigation buttons a player really uses: going back from the world map to the start screen, opening the world map from the main menu, and starting a game scene from a scene-loading button. Cover these paths so breakage in the menu flow is caught.

Today the test reaches the main menu by reusing the "Back" button: it sets `sceneToLoad` on its `SceneLoadingButtonController` to "Sc_Menu_Main" and invokes the click. That checks only the generic loader. The real path back from the world map goes through `WorldMapController.BackToStartScreen`, and that is never called. So I replace the reassigned button with a call to `BackToStartScreen` on the world map controller. I keep the earlier empty-name click, which must still log "Scene name is empty in Back", and keep waiting with `RunUntil("Sc_Menu_Main")` so the reload-key checks that follow still start from the menu at build index 0.

After the reload assertions I go forward again. I add a `GoToMainMenu` component to a fresh "Map" object and call `GoToWorldmap`, then run until "Sc_Menu_Worldmap". From there a new "ToCannon" object with a `Button` gets a `SceneLoadingButtonController` whose `sceneToLoad` is "Sc_Game_Cannon". Clicking it must reach that scene. This proves a non-empty scene name loads a game scene. The test name changes to include the menu buttons.